The reporter's exception handler is called ExceptionHandler2. The name says nothing about what the class does, which is log reporter failures, and it suggests there is some other handler it relates to. It should get a name that states its purpose, so that the DI registration and the tests read clearly.

The reporter's IExceptionHandler implementation, in MeldaZa.CoreAssets.GUI.Reporter.Core.Application, is a sealed class that takes an ILogger and reports failures to the log, with the file they concern when one is given. The class name ExceptionHandler2 hides all of that, and a reader wonders where handler number one is. I am renaming it to LoggingExceptionHandler because that names its behaviour. I considered leaving the old name as a forwarding alias, but that would keep the confusing name in circulation. Because the class is sealed and keeps its constructor signature, the rename affects names only, not behaviour.

Every construction site has to follow the rename. That covers the Mats application's IExceptionHandler registration and the reporter tests that build MatsGraphicalReporterMainWindowViewModel and MatsResultsExplorerViewModel with a fully qualified handler. This test only needs the new name. Any remaining references to ExceptionHandler2 elsewhere still need a search. A compile of the solution and the existing tests passing unchanged are enough to pin this down.